In the door line designer, two things go wrong. When a door width is typed in outside the allowed range, it is snapped to Min or Max, but any warnings raised along the way get lost. Also, editing the project rebuilds pricing and shopping while the displayed price stays at its old value. The total should refresh after every such edit, and the warnings should survive clamping.

The view model's PropertyChanged handler skips Price and Discount. For any other property it rebuilds assembly, products, pricing and shopping, in that order. Nothing then raises Price, so bindings on the total keep a stale number even though pricing has changed. The fix is to raise "Price" at the end of that handler. Because the handler returns early for Price, raising it cannot loop. In the door width handler, an out-of-range width is clamped by assigning width.Min.Value or width.Max.Value to viewmodel.Width. That assignment probably raises the change again, and the nested call applies the clamped value. The outer call then breaks out of the switch and applies it a second time, which clears the warnings the first pass left. Returning right after the clamped assignment lets the nested call be the only one that applies it. I still need to check that the setter really re-enters this handler. Otherwise the early return would skip model.Width entirely. The branch where every door already has a width sets Width to null, and I should confirm it doesn't hit the same double apply.

Tests should pin down that a clamped width (the comment's example is 1500 becoming 1200 in a 400 to 1200 range) keeps its warning and reaches the model. They should also check that editing a property raises Price once. The test helpers are being widened to the shared line ProjectViewModel so that they cover more than one line.